The SQLite result output of an MFire2 run has no tests. Nothing checks that reporting a time step fills the result tables (airway temperatures and concentrations, heat sources, air in junctions, reversals, critical airways and junctions), that disposing the configuration closes the database and builds its indexes, or that timing rows are written when timing is on. A regression in any of these would go unnoticed until someone opens a result file. I want tests that pin this behaviour down. The test fixture should also always delete its temporary directory.

Today the test class covers loading and saving networks, such as the metric round trip through `MFireConfig.Save` and `LoadMFire`, but nothing reads back what the engine writes into the output database. The teardown also carries an environment switch: when `KEEP` is set it skips `Directory.Delete`. That is a debugging hook. It lets test runs leave files behind, so I will make cleanup unconditional now that the tests will create real `.db` files in that directory.

Running a whole simulation to get result rows would be slow, and the values would depend on the solver. The output path is simpler to drive directly. `MF2_OUTPUT` and `WriteTiming` are private instance methods, and the current phase is held in the private field `ActivePhase`. I will use small reflection helpers (`Call`, `SetPhase`) rather than widen the production API only for tests. The cost is that renaming those members breaks the tests at runtime, not at compile time. That is acceptable for a focused check.

To check results independently of `CppSQL`, I will read the file with `Microsoft.Data.Sqlite`. The connection string sets `Pooling=False`, so no pooled handle stays on the file when the teardown deletes the directory. A pooled handle could make that delete fail. The `Rows` helper returns raw `object[]` rows. SQLite hands back `long` for integers and `double` for reals, which is why the expected arrays use `11L` and `60.0`.

For the report test, I start from the shared `Network()` fixture and call `setOutputDatabase` with Imperial units. I set the phase to MFire2, `TimeAfterEvent` to 60, and `OutputDetail` to 1. Then I seed the conditions that should produce rows: a road-end temperature of 130 on one airway, a reversal count on another, and a contaminant concentration of 0.02 on two junctions. I call `MF2_OUTPUT` twice with different argument sets, which probably covers both per-step and final-report paths. I then dispose and assert that `CppSQL.isOpenDB()` is false. The test checks these things:
- every result table is non-empty;
- the airway 11 row begins with time 60, phase "MFire2", junctions 2 and 3, then 0.0 and 20001.0, with column 8 close to 130;
- there is exactly one reversal row, for airway 12;
- there is one critical-airway row, for airway 11;
- critical junctions 3 and 4 each report fumes of 2.0, so the 0.02 fraction appears as a percentage;
- `sqlite_master` lists exactly the four expected index names, in order.

That last check shows that the indexes exist after dispose and are not duplicated. The mixed casing of the index names is kept because that is what should come out of the database.

For timing, the flag is probably process-wide state. I set it with `setTimingFlag(true)` and reset it in a `finally` block, so a failure cannot leak timing into other tests. I call `WriteTiming` once under phase MFire1A and once under MFire2, with start and end ticks 10 apart taken from `Environment.TickCount`. Reading the `TIMING` table by rowid should give "1a MF1_CHECK1" and "2 MF2_PARAM". This confirms that the phase label is derived from `ActivePhase` and the function name is split from its prefix. The tick assertion is `>= 10`, not an exact value, because `TickCount` is read separately for each argument and may move between reads.

The only other change is the `Microsoft.Data.Sqlite` using directive. The test project probably needs that package referenced, which I still need to check. No production code has to change.